Image watermarks on rotated PDF pages come out wrong. They appear sideways or upside down, and they land in the wrong spot when the page is viewed. The watermark should look upright and sit in the chosen layout position, such as the top-left corner, on the page as the reader sees it, whatever its rotation.

Right now ApplyWatermark takes pageWidth and pageHeight from the page's unrotated MediaBox. It computes width, height and margin from those values and draws through XGraphics in that unrotated frame. A page with a /Rotate value is then turned by the viewer, so the watermark is turned with it, and the "top-left" it was placed in is no longer top-left on screen. I want to open the graphics before any sizes are computed. Then I translate to the page centre, rotate by -page.Rotate, and swap width and height when Rotate is not a multiple of 180. Last, I translate back by half of the swapped dimensions. After that, the existing layout code works in viewed coordinates without any changes.

This is simpler than special-casing every layout branch. Cases 0, 90, 180 and 270 all go through one path. The test should rotate a 400-point page by 90, 180 and 270, place a TopLeft watermark, and check for the red pixel near the viewed top-left and white further down on every rendered page.